The BGM loop toggle in the settings page does not survive a restart. The player picks single-track or playlist looping, but after reloading the game the music and the toggle go back to their defaults. The choice should be saved and restored like the other settings.

Right now the loop button's handler flips AudioManager between SingleLoop and PlaylistLoop through SetBgmLoopMode, swaps the button sprite and plays the click sound. Nothing is written to the save data. On load, the settings page restores volumes, mute, the mud and edge-scrolling toggles, the taskbar offset and the scale, but not the loop mode. So the choice exists only in AudioManager's runtime state. I'm adding a bgmLoopMode field to SettingData, which keeps the enum type. After the handler sets the mode, it copies AudioManager's current bgmLoopMode into the save. On load I set loopbgm_toggle.isOn from whether the saved value equals SingleLoop.

The handler reads back from AudioManager instead of deciding the value itself, so the save always matches what is actually playing. One thing needs a check: setting isOn while loading may fire the toggle's listener. If it does, that call drives SetBgmLoopMode and the sprite, which is what I want. An old save with no value will deserialize to the enum's default, probably PlaylistLoop. A test should flip the toggle, save, reload, and assert that both the toggle and AudioManager.bgmLoopMode come back as they were.